The online video detail screen crashes when it is opened with a single lesson rather than a list plus index, for example from a viewing-history entry. The download link for a picture page is also built from the wrong URL. Both screens should open and download correctly.

Right now ReViewOnlinevPage always deserializes ObjectData as a List of OnlinevDetailEntity and indexes it with int.Parse(YqrCode). When a caller passes one serialized lesson and no index, which probably happens when a history entry opens its lesson, YqrCode is empty. The deserialize or the parse then fails before bookViewKbn is even checked. I'll treat an empty YqrCode as meaning ObjectData holds one OnlinevDetailEntity, and keep the list-plus-index path for every other case. I'd rather not make the callers always wrap the lesson in a one-item list with index "0". The null-or-empty check is the smaller fix, and it doesn't touch the list callers.

The download intent for classForPicPage passes VideoURL, but the link should come from ToVideoURL. I still need to check that property on the picture-page class. A test should open a lesson from the history strip and confirm the detail screen shows its text. It should also cover stepping to the previous lesson from a list, since that path still uses an index.